In the inventory color screen, typing in the color search box reloads the color-family list, and any families I have added but not yet saved vanish from the grid. They should stay visible after filtering, so they can still be saved and the unsaved work is not lost.

Right now srhColor_EditValueChanged only calls CargarFamiliasColores with the search text. That probably queries the database and replaces the binding source's list. Rows the user has added sit in the context as Added entities, not in the database, so the new list has no entry for them and the grid drops them. They are probably still tracked in the context, but the user can no longer see them. I'd rather not rework CargarFamiliasColores or persist on every keystroke. After it runs, I read invfamiliacolorBindingSource.DataSource as a List<inv_familia_color> and stop if it isn't one. Then I walk the context's Local view for inv_familia_color and append every entry whose state is Added and that the list doesn't already hold. The Contains check keeps me from duplicating an entry if the loader already returned it.

Pending rows get appended whether or not they match the filter text. That is deliberate, because the goal is that they can still be saved. Modified or Deleted entries are left alone. A test should add a family, change the search text, and check that the new row is still in the grid exactly once and is saved afterwards.